The Glassfish module carries clutter: throwaway temporaries, variables that are assigned and never read, and a cast done apart from the read it belongs to. This makes the code harder to read and produces compiler warnings. Tidy it so the intent is plain and the behaviour stays exactly the same.

In ReadGlassfishDirectory I store Registry.LocalMachine in a local, open KEYPATH on it, read KEY_DIRECTORY into an object, close the subkey, and only then cast to string. The extra local and the late cast add nothing. I will call OpenSubKey on Registry.LocalMachine directly and cast right where GetValue returns. The order stays the same: read, close, combine with DIR_GLASSFISH. So the close still comes before the Path.Combine call, and a missing key or value fails the same way it does now. I am not adding null handling or a using block here, because that would change behaviour and this is meant to be a cleanup only.

The same sweep covers the other Glassfish file. There I drop the unused par list and the unused res result, and in the check method I call ListApplications without binding its return value to apps. HandleResult still runs, so error reporting does not change. No new tests are needed beyond the existing behaviour staying the same.